The forms in SparkEdit (the main form MF, AboutBox, ProgChange, TerTpChange, FavChange, CableTpChange, SatChange, TpChange) load their resources through the project's own MyResourceManager instead of the standard WinForms designer manager. Each form should load them the normal way, so the designer keeps working and localized resources resolve as expected.

Right now each form's InitializeComponent builds a SparkEdit.MyResourceManager from typeof(the form) and reads its icons, images and strings through it. The WinForms designer writes System.ComponentModel.ComponentResourceManager at that spot. It probably rewrites the line or gets confused by the custom type, and any special lookup MyResourceManager does is unclear and easy to get wrong. I will switch every InitializeComponent to ComponentResourceManager with the same typeof argument, so each form still reads its own embedded .resx, and leave the surrounding designer code alone.

I am not patching MyResourceManager instead, because matching the designer's convention is the point. I still need to check whether MyResourceManager is used anywhere else and can be removed, and whether any resource key relied on its behaviour. A useful test opens each form and confirms that its icon and image resources load without a MissingManifestResourceException.